When the device back key is pressed in the achievements, about, licence or help screens of the main menu, it goes through its own per-screen return steps. It should do exactly what the normal back action does, so both ways of leaving a sub-menu give the same result.

Today the back-key branch in Controller_MainMenu checks currentMenu. For ACHIE_MENU, ABOUT_MENU, LICE_MENU and HELP_MENU it calls GPlusTrue() and then a screen-specific method such as Clicked_Back_AchieMenu or Clicked_Back_HelpMenu. This is four copies of nearly the same exit logic. Each can drift from the shared back path, and the key then leaves the menu in a different state than the on-screen back does. I am replacing each pair with a single call to Clicked_Back(), so there is one route back to the main menu.

The file already uses Clicked_Back elsewhere, so I am not adding a new helper or changing the four per-menu methods. I still need to check that Clicked_Back restores the Google Plus state that GPlusTrue() set here, and that it handles every one of these screens. If it does not, dropping GPlusTrue() would lose that step.

For the achievements and licence menus, the platform ctx.Call("hideAds", false) runs before the back call, and that stays as it is. A test should press the back key on each of the four sub-menus and confirm the main menu, the Google Plus button state and the ads state match what the on-screen back action produces.